Several UI scripts use cryptic or misspelled names for parameters and fields. Examples are `pr` and `dble` for the offline profit popup, `k` for shop prices, `m` for a slot counter, `v` for a shop item, and `indexAdui`. Readers have to trace each one to learn what it holds. I want these renamed to descriptive names without changing any behaviour, so the code reads clearly and matches its doc comments.

In the offline-profit popup, `Init(double pr)` shows `pr` as the base profit and `pr * 2` as the doubled label. `EndAds(double dble)` shows its argument as-is and does not double it. The name `dble` suggests the method doubles the amount, and its doc comment repeats that misleading name. I'll name both parameters `profit`. This is honest for `EndAds` because it simply displays whatever profit it receives. The comments that mention the old names need updating in the same pass.

Because only parameter names change, callers using positional arguments stay compatible. Probably worth a quick grep for named-argument calls like `dble:` just in case. The same cleanup applies elsewhere. `k` becomes `price` in both box shop items. `m` becomes `slot` in the product chooser. `v` becomes `baseItem` in the shop item. `indexAdui` becomes `indexAudio`. I'll also drop a redundant `gameObject.gameObject`. Every renamed member is private or local, so nothing outside each class should break. Existing behaviour checks are enough to confirm nothing changed: the base label shows the base profit, the x2 label shows exactly twice that, and `EndAds` shows its argument unchanged.